The migration step reports a fresh install and an already-migrated database as plain success, just like an adoption in place. Start-up can't tell "there was nothing to migrate" apart from "we just migrated", yet it needs that difference to go on to the licence in those cases. Keep the migration screen showing success for all three.

Today `Map` folds three bridge outcomes into one result. A Migrated outcome with no move report, FreshInstall and AlreadyMigrated all return `MigrationOutcomeKind.Succeeded` with an empty summary. Only a Migrated outcome with a move goes on to compare totals and may become NeedsAttention. That folding throws away the reason there was nothing to report, and start-up wants the reason. I keep the adoption-in-place case on Succeeded. FreshInstall maps to a NoLegacy kind and AlreadyMigrated maps to an AlreadyMigrated kind, each still with an empty summary. I add dedicated kinds rather than attaching a flag to a Succeeded result because callers already switch on `Kind`.

The new kinds need declaring on `MigrationOutcomeKind`. Every switch over that enum needs checking too. `MigrationViewModel` ends in a `_ => Failed` arm, so the new kinds would drop into Failed unless I fold them into `MigrationPhase.Succeeded` beside Succeeded. Other consumers of the kind probably need the same review, including whatever start-up code goes on to the licence. The doc comment on `Map` changes to match. Tests should pin down each mapping: FreshInstall to NoLegacy, AlreadyMigrated to AlreadyMigrated, Migrated without a move to Succeeded, each with an empty summary. A view-model test should show all three land in the Succeeded phase.